Renaming in this dialog is unreliable. When two files in the list swap names (A becomes B and B becomes A), one rename collides with the other. A new name that points into a folder that does not exist yet simply fails. Typing in the source file name box has no effect on the generated names. Failures surface badly or not at all. I want every row whose second column holds a new name to be renamed, including swaps, and missing folders to be created. Anything that could not be renamed should be listed in one message, and callers should learn which files now have new names.

Today the grid holds the original file in the first cell's Tag, as a RenraRia.File.FileInfo, and the proposed name in the second cell. Nothing moves the files in one consistent pass. If I rename in place, a swap between two rows fails because the target of the first move is still occupied by the second file. A target in a new subfolder fails because the folder does not exist. There is a second, quieter problem: txtTextSource_TextChanged has no Handles clause. Edits to the source name box never reach _oRename.SourceFileName, so the names are never regenerated. Adding Handles txtTextSource.TextChanged fixes that.

For the rename itself I use two phases. First I collect the rows that really need work. I skip rows without a FileInfo or with an empty name. I resolve relative names against FI.DirectoryName and leave rooted names as they are. I skip targets that match the current full path under an ordinal comparison. Sources that no longer exist go straight into the failure list. Phase one moves every source to a temporary name built from the full path, a tick value taken from _GUID and ".tmp". Phase two moves each temporary file to its target, creating the parent directory first when it is missing. I could instead order the moves to avoid conflicts, but that needs a dependency sort and still cannot break cycles such as a plain swap. The temporary step handles cycles with no extra logic.

The temporary step also makes case-only renames work. Since the comparison is ordinal, "a.txt" to "A.txt" counts as a change. Moving through a temporary name avoids relying on how the file system handles a same-name move. Failure paths try to restore the original name. If creating the folder fails, or the final move throws, the temporary file goes back to the source path. The outer restore attempt swallows its own error, because at that point there is nothing better to do than report. Only successful targets are passed to _Manager.Rename with _GUID and collected for the RenamedFiles event. That event is raised even when some rows failed, so listeners stay in sync with the disk.

Errors are gathered rather than shown one by one. At the end a single Message.Show reports them, using MessageErrorsNoRename with the newline and the failure count, followed by each failing path and its reason. TopMost is lowered around the message so the dialog does not hide it, then restored. The function returns False in that case and True otherwise, so the caller can decide whether to close the dialog. I still need to confirm that ResourceIndex has ErrorFileNotFound, ErrorRename, ErrorCreateDirectory and MessageErrorsNoRename, that the RenamedFiles event is declared with a string array, and that _GUID really exposes Ticks; the name is unclear.

Alongside this, the file size fields now call RenraRia.File.FileSystemInfo.FormatBytes instead of Rename.FormatBytes, which probably goes away from that class. For shortcut targets that are directories, the INI lookup key now starts with Path.DirectorySeparatorChar instead of ServiceDB.AlternatingIcon. I should check that the INI entries are written with that separator. The list item class with Display and Value gains a constructor taking "Display|Command" text. Without a pipe the whole text is the display and the value is empty, and Nothing is treated as empty. The same constructor goes into the matching class in dlgCopyCardVariable so both combo lists parse entries the same way.

Tests should cover these cases: two files swapping names both end up correct; a relative name with a new subfolder creates the folder and moves the file; a rooted name is used as is; a vanished source is reported while the others still proceed; a case-only rename succeeds. They should also check that the event carries only the paths that actually changed, and that the return value is False whenever the failure list is non-empty. For the constructor, cover "a|b", "a|" (empty value), "a" (no pipe), "a|b|c" (value "b|c") and Nothing.